In the ORGANIZATION table adapter, FillTable and UpdateTable leave the connection and transaction they were given stuck on the adapter's shared commands. A later Fill or Update therefore runs on that old connection and in a transaction that may already have ended. When no transaction is passed, the connection built for the call is never released. Each call should affect only itself and clean up after itself.

Right now FillTable sets CommandCollection[0].Connection and Transaction to conn and the given transaction, points Adapter.SelectCommand at that command, and calls Adapter.Fill. UpdateTable does the same for the Update, Insert and Delete commands before calling Adapter.Update. Nothing undoes these assignments. A later ordinary Fill or Update probably picks up the stale connection and a committed or rolled-back transaction, and the connection is not taken from the Connection property. When transaction is null, conn is a fresh connection that is never disposed. I'll wrap the Fill and Update calls in try/finally. In the finally block each touched command goes back to the adapter's Connection with a null Transaction, and conn is disposed only when it was created here, that is, when transaction is null. A caller's transaction connection must not be disposed.

Using finally means an exception during Fill or Update still restores the commands. The other table adapters share this pattern and need the same fix, and any comments describing the old sticky behaviour should be reworded. A test should run UpdateTable or FillTable with a transaction, commit it, then call plain Fill or Update and confirm they work. It should also check that the caller's connection stays open.